The message-driven export loops in FileExportService do not agree with the rest of the class. This part keeps its own copies of the base folder, the export time window and the dated folder and prefix values, while the writers in the other partial files read a different set. The end-of-batch directory count can therefore look in a folder the writer never uses, and the time-window check can read values that are probably never set. All parts should share one set of settings and helpers so the pacing and the window follow the configured paths and times. Unused swap and option query code should be dropped.

Right now this part of the partial class declares its own state. There is `_path`, there are `_morning`, `_morningend`, `_afternoon` and `_afternoonend`, and there are the date and folder strings `_securuDate`, `_entrustDate`, `_endDate`, `_creditDate`, `_endNotifyDate` and `_endEntrustDate`. The other partial files work from `_text01` through `_text10` and the `_settingTime` values. `ExportHoldPosiCsv` takes its prefix from `_text05`, falling back to `_text07`, and its folder from `_text06`, falling back to `_text01`. The TradeDetailsLog writer takes its prefix from `_text08`, falling back to `_text10`, and its folder from `_text09`, falling back to `_text01`. This file's fields are probably never filled by whatever loads the configuration, so `IsSave` compares against default times and the directory counts look in the wrong place.

The stock loop also has a plain logic slip. It tests `_entrustDate` for emptiness but then uses `_endNotifyDate` when that field is not empty. The check and the value come from different fields. I'll map the counts onto the fields the writers use. The stock count will use folder `_text06`, falling back to `_text01`, and name `_text05`, falling back to `_text07`. The credit count will use `_text09`, falling back to `_text01`, and `_text08`, falling back to `_text10`. After that, the "more than ten entries, spin about 30 ms" pacing measures the directory the item was just written to, and the null-or-empty test and the value used come from the same field.

Another option would be to keep the local fields and copy the shared ones into them at init. I'd rather not. That keeps two sources of truth, which is exactly how the drift happened. Deleting the duplicates also means the compiler flags any reader I miss. The same goes for the calls. `fileproessStock`, `handleStockChange`, `fileproessCredit`, `handleCreditChange` and `GetFileOrDirCount` become `ExportHoldPosiCsv`, `ExportOrder`, `Trade_NotifyProcess`, `Biz_NotifyToClearUpDataReturned` and `loadFileCount`. Those are the names the other partial files are settling on, and `ExportOrder` and `ExportHoldPosiCsv` already exist there. I still need to confirm that `Trade_NotifyProcess`, `Biz_NotifyToClearUpDataReturned` and `loadFileCount` exist with the expected signatures, and that `_settingTime1` to `_settingTime4` really hold the morning and afternoon start and end times in that order.

The swap query wrappers, `IsOptionEntrustExport` and `SwapGoOnSave` look like leftovers. `TaskList` starts only `processStockMessagesSave`, `processCreditMessagesSave` and `CheckEntrustInfo`. Before I delete them I'll search for other callers. I'll also check that nothing else relies on the "AccountDic" lookups or the GoOnAddOrCover titles these methods produced. `_creditSecuUser` and the export flags stay as they are.

Some behaviour must not change. `IsSave` keeps its open intervals compared on time of day only, so a moment exactly at a boundary still does not count. The end-of-batch test is still read from the queue count before the item is written. I also need to rename matching fields in sibling files, such as `_defaultPath` to `_text01`, the unclear counter names to `_count01` and `_count02`, and `dtCreditAssetMQ` to `_table04`, so the whole class builds against one set of names.

A test should set the `_text` folders and check two things. First, that the post-batch count is taken from the same directory that `ExportHoldPosiCsv` or the trade-notify writer just wrote into. Second, that the fallback to `_text01` happens only when the dated folder is null or empty. For `IsSave`, it should set the four setting times and check that times strictly inside each window return true, while the exact start and end times and times between the windows return false.